Two things go wrong in the same play session. First, editing the plugin's config file while the game runs sometimes stops being picked up after a while. Second, loading a second world adds the silica conversion to the blast furnace again and adds the extra Stone drop to the silica vein again. Config edits should keep working for the whole session, and repeated world loads should leave exactly one conversion and one Stone drop.

In ConfigWatcher the FileSystemWatcher lives only in a local variable. Once the method returns, nothing holds a reference to it, so a garbage collection can finalize it and its Changed, Created and Renamed events stop firing. I'll make it a field on the plugin instance, initialised with null! because it is assigned in ConfigWatcher and not in a constructor. That keeps it alive as long as the plugin. A static holder would also work, but an instance field is the simplest. A test should let pending events run, force a collection, and then check that a config edit still reconfigures placed collectors.

SetFurnace and SetMineRock run every time ZNetScene wakes. Prefabs stay the same across world loads, so each call appends another entry. I'll return early when the blastfurnace Smelter already has a conversion whose m_from is BGP_SilicaOre, and when the vein's MineRock drops already include Stone. Matching on the names is enough here. The test should call the ZNetScene postfix a second time and assert a single conversion and exactly two drops.